When a label is set to merge other labels, the merged text is assembled from those labels' raw extracted values. The finishing each label has configured never reaches the merged result. Merged labels should combine the already-finished values of the labels they draw on.

Today the collecting loop does three passes. It extracts every non-merge rule into `articles`, then builds each merge rule with `Merge(rule, pages[0])`, and only afterwards runs `Finish` over every rule in `job.Rules`. `Merge` probably reads the other rules' entries out of `articles`, so at that moment it sees unfinished values. The merged label ends up with raw text, and only its own `Finish` runs later. A second concern is that the last pass indexes `articles[rule]` for every rule in `job.Rules`. If any rule never got an entry in the first loop, that lookup would probably throw.

I'll call `Finish` right where each entry is added, both for extracted rules and for merges. Every rule is still finished exactly once, but non-merge values are finished before any merge reads them. That also drops the separate pass and its lookup over `job.Rules`. A merge that refers to another merge still depends on the order of `merges`, which I'm leaving as it is.

A test should set up a plain label whose finishing changes its text, plus a merge label that uses it. It should assert that the merged output contains the finished value, and that the merge label's own finishing is applied only once.